OperationModeManager, ModuleManager, ModuleManagerBuilder and ModuleBase are declared partial. The members that other code expects from them are missing: the device stream helper, the scan-preparation calls, the communication-module, laser and fan accessors, and the module instantiation that also adds the laser aggregate. Scanning code needs these to prepare the hardware, or to only log in emulation, before a scan and before each pass. Each of these classes should be a single, complete, non-partial class.

OperationModeManager today holds the scan configurations and returns encoder data from the deflection system, or a fresh EncoderData if there is none. It has nothing that prepares the device for a scan. It is also declared partial, so anything missing has probably been expected to live in another part. I am folding those expected members in and dropping the partial modifier. The same applies to ModuleManager, ModuleManagerBuilder and ModuleBase, which change alongside it.

PrepareForScan should only log in emulation and return TimeStamp.Zero. Otherwise it takes the communication module from Modules.GetCommunicationModule() and asks its digital part to prepare, falling back to cm.parent when m_digital is not a ModuleBase. For that, ModuleBase needs a virtual PrepareForScan that returns TimeStamp.Zero by default. PrepareForScanStart always logs the pass index from m_passIdx. Outside emulation it resets the LVDS converter, and it returns zero when LVDS is null. I considered putting the emulation check inside each module instead of the manager. I rejected that because emulation must not touch the modules at all. Helper lazily creates a UsbIsoStreamHelper on first access. I need a using for HWCore to reach ModuleBase.

Edge cases: GetCommunicationModule can return null if no communication block was built, and m_digital can be null in PrepareForScanStart. Both would throw, so that still needs a look. Tests should pin down that emulation returns TimeStamp.Zero and reaches no hardware. They should also cover the fallback to cm.parent when m_digital is not a ModuleBase, and the zero result when LVDS is null.